The SalesReports test fixture seeds an ST1001 receipt voucher type in sm_vouchertype without a displayorder value, and the StockReports fixtures seed ST1001 and ST1002 the same way. These seeds should supply a display order, as real voucher types carry one, so the fixture data matches what the schema and report queries expect and the tests run against realistic rows.

Right now the seeding SQL inserts the receipt type 'tst-st1001' into sm_vouchertype with only id, code and name, and relies on `on conflict do nothing` in case the row is already there. displayorder is left to whatever the column does on its own. Probably that is null, or the insert fails if the column is required. A report that sorts or filters by voucher type order could then see a missing value. I want the seed to state the value explicitly.

The simplest fix is to add displayorder to the column list and give it 0. I would rather do that than change the table's default, because that would affect more than these fixtures. The StockReports fixture seeds ST1001 and ST1002 the same way, so it gets the same 0. Both fixtures share the 'tst-st1001' id and use `on conflict do nothing`, so whichever runs first decides the row. That means they need to agree on the value. The existing tests still need to pass with the seed in place.